Curve domain parameter sets hash on curve, base point, order, second number and salt, but nothing compares two sets field by field to match. Callers also cannot read the base point's order. Both are needed while point encoding and decoding are being wired up.

CredentialPair already hashes Origin, Label, First, Second and Salt together with XOR, using ByteArrayHelper.apvs for the salt bytes. There is no comparison over the same fields, and First, which holds the order of the base point, has no accessor. I am adding a private ryf that compares all five fields, with ByteArrayHelper.AreEqual for Salt. Using exactly the hashed fields keeps equal sets hashing equally. I am also adding GetKey, which returns First, so callers working on the new point handling in KeyPairBase.Resolve and WrappedHandler.Identity can reach the order.

ryf is private, so it still needs to be called from the type's Equals. I need to check how that is wired. I also need to check whether AreEqual copes with a null Salt. A test should show that two sets differing only in salt are unequal, that identical sets are equal with the same hash, and that GetKey returns First.